Applying image corrections in the order creator misbehaves. For a flexy page's dynamic image, the correction is run on a cached file that may never have been rendered, and the interface is not told that corrections changed. For ordinary media files, the queued work re-runs the whole apply-images pass instead of updating that one file, which can repeat or loop. The lock handles are also typed in a way that does not fit a plain using block. I want each queued item to do exactly its own work and the interface to stay in sync. The grain's collaborators should have readable names.

DoApplyImages gathers work into a list of Func<Task> items, processItems, and runs them later. In the flexy page branch, the queued item sets up the corrected cached image. It then returns Images.ProcessCorrectionAndStore(cachedFile, fDynamicImage.Files) straight from a synchronous lambda. Nothing in that lambda makes sure the dynamic image has been rendered into cachedFile first, so the correction can work on a file that is stale or missing. Nothing afterwards tells the order creator that corrections changed, so the interface can keep showing old results until some unrelated refresh happens.

The media-file branch is worse. For each media file with a correction, it queues a lambda that calls DoApplyImages() again. That restarts the whole pass, re-reads state and queues everything again, instead of handling the single mediaFile and correction the loop is on. At best this does redundant work. At worst it keeps re-queuing itself. What that item should do is update the files for that one media file, with its correction, under orderDir. I plan to route it to UpdateImagesFiles(mediaFile, correction, orderDir). I still need to check that this helper has that signature and does only per-file work, so it cannot lead back into DoApplyImages.

For the flexy item, I'll make the lambda async and do three steps in order. First await fDynamicImage.GenerateImage(cachedFile), so the source exists. Then await ProcessCorrectionAndStore. Then await appFacade.OrderCreator.UpdateImagesCorrections(), so listeners see the new corrections. Another option would be to render all dynamic images up front before queuing anything. I'd rather keep render, correct and notify together in one item. The item then stays self-contained and works the same however the list is scheduled. It costs one notification per item rather than one per pass, which I accept for now. I need to check that UpdateImagesCorrections can be called more than once without harm.

The lock handles need the same kind of fix. In the Parallel.ForEachAsync loop, the sequential loop over ids and ExecuteMediaFileLoadingStep, the result of loader.Locker.LockAsync() is held in a plain using as IAsyncDisposable. A plain using needs an IDisposable. The lock here is released synchronously, so I'll declare the handle as IDisposable in all three places. Each critical section still ends at the end of its block, so reading pState.Files under the loader lock keeps its meaning. The Fit.Base.Locking import then seems unneeded, along with the Utils and Entities.Base imports. I'll drop them if the build agrees.

At the same time, I'll take up the field renames made across the grain's partial files. The grain uses xb for the facade and xc for the file system; I'll call them appFacade and appFileSystem. That affects orderDir, the ChangeState call that clears CurrentMediaEntries, and DoUpdateFiles reading state. The comment about cleared entries relying on the queued change being applied afterwards is unchanged in meaning. Since the grain is partial, every file that still uses the old names has to move in the same step, or the grain won't compile.

A test should apply images on an order that has a corrected media file. It should confirm that the pass runs once and updates only that file, with no nested DoApplyImages. For a flexy page, it should check that the dynamic image is rendered before correction, that the corrected output is stored in the image's files, and that the corrections update is raised once for each processed item. A concurrency test should also show that each loader's lock is released after the files are refreshed and after each loading step.